When two callers request a TM1 connection with the same cache key at the same time, the one that loses the race gets TM1NotAvailableException even though a usable connection now sits in the cache. Concurrent requests should all get a working connection instead of spurious failures.

Right now the method builds a new connection with CreateServerConnection and tries to put it into _connectionCache with TryAdd. If another caller added the same key first, TryAdd returns false and we throw TM1NotAvailableException. The comment even says so. The server is reachable and a connection for that key is already cached, so the throw is a false failure. It also leaves the freshly created connection open and unused.

On TryAdd failure I'll read the key back with TryGetValue into the existing cachedConnection variable, return that, and dispose the extra connection. The disposal goes through DisposeTM1ServerConnection inside a try/catch that only logs. A failed disconnect of an unused connection must not stop the caller from getting a good one. I'm keeping the throw for the case where the entry is gone again by the time we look. That means an eviction between the two calls, and it is probably rare. I considered GetOrAdd, but it wouldn't let me dispose the losing connection cleanly. A test should race two callers on one key and assert both get the same instance and the extra one is disposed.